The player's monster deck display breaks when the deck is not completely filled. Any unused slot still gets set up as if it held a monster, and the loop assumes exactly seven slots. Empty slots should show as empty, and the display should work for whatever number of deck slots exists.

Right now the refresh code fetches the deck from BlockMonsterListDM.GetPlayerMonsterDeck and loops a fixed seven times. Each pass calls Setup on PlayerMonsterDeck[i], using the monster data looked up by deckElements[i].ToString() and the SD from GetMonsterSD. An unused slot probably holds the id 0. For that slot the database lookup and GetMonsterSD get an id that has no real monster, which probably returns null or fails. The hard-coded 7 also ties the loop to one specific size of the PlayerMonsterDeck array.

I'll loop up to PlayerMonsterDeck.Length. When deckElements[i] is 0, I'll call Empty on the slot and skip the rest of that iteration. I'm filtering before the lookup instead of null-checking what the lookup returns, because 0 is the clear "no monster" marker and this avoids querying for something that doesn't exist. Looping over the slot array assumes deckElements has at least that many entries, and I still need to check that this holds. Empty also has to exist on the slot type. A test should load a partly filled deck and check that zero slots end up empty and filled slots are set up.